Several calculation routines check the energy unit against a bare literal 7 to decide that the system capacity is already a mass flow and should be used as the flow rate directly. Nothing in the code says what the 7 stands for, so readers cannot tell which unit it means. Each of these checks should name the unit it refers to. Calculated results must not change.

In hpcmain and the other routines in this file, fr is set from rpin.NISTfrm(scap) or rpin.frm(scap), depending on NISTcalcs. Then `if (eunit == 7)` overrides it with scap. The same pattern appears in other files, including carmain, and the only hint about meaning is a comment in a couple of places. The literal is a magic number. If the unit numbering ever shifts, every copy would have to be found by searching for "7". That search would also match unrelated sevens.

I'll compare against `(int)DisplayUnits.P6` everywhere the check appears. I'm reusing the existing display-unit enum instead of adding a local constant or helper, so there is one source of truth. Before doing this I need to confirm that P6's underlying value really is 7. If it isn't, behaviour changes silently. The cast keeps eunit as an int, so no other signatures change. A test should set eunit to P6's value and check that fr equals scap. It should also check that a different unit still uses the frm or NISTfrm result.